Pressing the orbit toggle while in a workshop or editing text is supposed to do nothing, but the "leaving orbit" behaviour still runs. A player who is not orbiting gets moved, loses the AFK flag and has the drill reselected. The toggle should be a true no-op in those states.

In ToggleOrbit, the guard only wraps the flip of data.mbOrbiting and data.mbGravity. Execution then falls through to the branch that checks mbOrbiting. When the toggle is ignored and the player is not orbiting, it still runs the leave-orbit path. That path drops the player 5 blocks up and across from the orbit centre, clears the AFK flag with a 5 s death debounce, and reselects the drill. The doc comment even records that the branch "still re-applies the current state," which is the bug itself. The fix is an early return when the guard fails, so nothing after it runs. I also update the summary to drop that sentence.

I could instead move the whole branch inside the guard. An else-return keeps the existing structure and the diff small. Callers that relied on the re-apply side effect probably don't exist, but that still needs a look. A test should call ToggleOrbit while in a workshop, then while editing text, and assert that position, AFK state, selected tool and both flags are all unchanged.